InfiniScrollRect is full of explicit (bool) casts on Unity objects before null checks: on gameObject, rectTransform, image, canvasGroup, the scroll sound clip and the audio source. They make routine checks harder to read and look as though they do something special when they don't. The related files in the project are getting the same tidy-up: leftover named arguments, unnecessary casts and meaningless local names. I want these checks to read the way normal Unity code does, and scrolling, snapping, coloring, sound playback and element cleanup must behave exactly as they do now.

Every Unity object check in InfiniScrollRect is written as a cast to bool, or a negated cast, before the test. That covers the null-element sweep, the closestElement.rectTransform guard before moveToClosestElement snapping, the image and canvasGroup checks in coloring, sounds.scroll in LoopResponse, sounds.audioSource in the sound player, the destroy loop when clearing listElements, and the gameObject/rectTransform skip in the position loop. UnityEngine.Object already converts to bool implicitly, and that conversion is where Unity's "destroyed counts as null" check lives. So the explicit cast calls the same operator the if-statement would call anyway. It only adds noise.

I'll drop the casts and leave every condition otherwise untouched. One alternative the code might suggest is rewriting these as `!= null` or `is null` comparisons. I'm rejecting it. The overloaded `==` would keep the same meaning, but `is null` and `?.` skip Unity's lifetime check. A destroyed element would then pass the guard and throw when its rectTransform or color is used. Keeping the bare implicit conversion leaves the behaviour identical. The `closestElement != null` test next to it is a plain reference check on a ListElement, and I leave it as it is.

Edge cases are about destroyed-but-referenced objects. The sweep must still call RemoveElement for elements whose GameObject was destroyed externally and then continue. The clear loop must not call Destroy on an already-destroyed object. The position loop must still skip entries missing either gameObject or rectTransform. I need to confirm that image, canvasGroup, scroll and audioSource are all UnityEngine.Object subtypes. If any were a plain C# type, removing the cast would stop compiling rather than change meaning, so the compiler will catch it. The other files getting the same cleanup (StoreCard, ShopMenu, Var) are independent and need no coordination with this one.

A test should destroy one element's GameObject mid-scroll and check that it is removed without exceptions. It should also run coloring with and without an image or canvasGroup assigned, call LoopResponse with the scroll clip or audio source unset, and clear the list after some elements were already destroyed. In each case the result should match today's.